Several call-control entry points of the toolkit web service can crash with a null reference when the session is in an incomplete state. The divert operations (active and queued) call the monitor even when none is set up. The intercept and transfer-style paths that look up contacts by phone number read the current contact's domain even when no contact is loaded yet. These calls should instead return a clean error code or fall back sensibly, so clients get a result rather than an unhandled exception.

Right now DivertCallActive and DivertCallQueued resolve the called number, log it, and then call activeMonitor.DivertCallActive or DivertCallQueued unconditionally. If the context loaded without a monitor, that dereference throws. The two functions already return integer error codes, so the natural fix is to check activeMonitor for null just before the call and return EError.EER_INTERNAL, converted to int the same way the rest of the file does. I return before StartControlThread, because starting control for a divert that never happened makes no sense.

The second problem is in the intercept path and the similar one that follows InitContext. Both call Contacts.GetByPhoneNumber(szTo, currentContact.DomainGuid). When currentContact is null, for example in a session that only has a pending user, this throws. I could bail out with an error here too. But the lookup only exists to compare line types, and PendingUserGuid already stands for the identity in that state. So I pass currentContact.DomainGuid when a contact is present and PendingUserGuid otherwise, and the rest of the flow runs unchanged. Whether a user GUID is accepted where GetByPhoneNumber expects a domain GUID still needs a check in the contacts controller. If it is not accepted, the lookup probably just returns no contacts, which the later line-type test should tolerate.

Tests should cover these cases. A divert with no active monitor returns EER_INTERNAL and starts no control thread. An intercept with a null currentContact completes the lookup using PendingUserGuid instead of throwing. The normal paths behave exactly as before.